When a salary-fund row fails to import from a DBF file, the failure is silently swallowed and ImportData can still report success. The import should report that it did not succeed, so users know salary-fund data is missing or incomplete.

Right now ImportData handles salary-fund rows one at a time inside a per-row try/catch. The catch only calls ex.ToString() and discards the result. So a bad row is skipped with no trace, and the method's return value depends only on exceptions escaping the per-file handlers. The caller has no way to tell that salary-fund data was partially lost. I want to keep the per-row isolation, because one malformed row shouldn't abort the remaining rows or files. So rather than rethrowing, I'll set bIsSuccess to false in that catch and let the loop carry on.

This makes the overall result false while every processable row still gets imported. Several failing rows just set the flag again. A row failure must not reset the flag later. It also needs a look whether anything further down sets bIsSuccess back to true. I'll update the summary and the inline comment to describe the new contract. Callers that show a message based on the return value probably need checking elsewhere. A test should feed a salary-fund DBF with one bad row. It should confirm that the other rows are imported and that ImportData returns false.